IngameManager's UI localisation setup is hard to read because many of its local Transform variables have names that don't describe what they hold. Examples are ssj, anquanExit, exitA, repet, quw_Ads, gif, and numbered names like name6, name2 and name3 used for loop children. Anyone changing which dashboard, options, pause, level-complete or level-fail element gets which label has to work out each variable from its path string. The locals should be renamed after the UI element they find, with no change to behaviour, so the setup code can be maintained with confidence.

IngameManager walks the RCC canvas and sets text on many UI elements. Each lookup is a `rccCanvas.transform.Find(...)` with a literal path, stored in a local Transform, null-checked, and then either has its Text component relabelled or, for the pause-page extras, is moved off-canvas and deactivated. The logic itself is fine. The trouble is the local names. `ssj` holds "Dashboard/Start/Kill Engine Button/Text". `anquanExit` holds the ABS button text, `exitA` the Spawn text, `repet` the RETRY text, `quw_Ads` the NOADS button and `gif` the MORE COINS button. Some are romanised Chinese fragments, some are unclear, and `gif` is simply misleading. In the TITTLE loops over the pause, level-complete and level-fail pages, the current child is called `name6`, `name2` and `name3`, which suggests a string rather than a Transform.

My plan is to rename each local after the element its path resolves to: `killEngine`, `abs`, `spawn`, `retry`, `noAds`, `moreCoins`. In all three loops the current child becomes `child`. I am deliberately not touching the Find path strings, the "TITTLE" spelling inside `Contains`, or the Chinese label text, because those must match the scene hierarchy and the displayed UI. I'm also leaving the existing comments as they are. I considered folding the repeated find-null-check-set pattern into a helper, since the code clearly invites it. I'm holding off on that: a pure rename is trivially reviewable, and a helper would change structure across a long method in a commit that should carry no behavioural risk. Likewise, names such as `pausePage2`, `txt5` and `txt2` could be improved, but I'm limiting this pass to the ones that are actively confusing.

Scoping is the main thing to check. `child` is used in three loops. Each declaration sits inside its own for-loop body, so there is no collision with each other. Still, I need to confirm that no enclosing scope in this method already declares a local named `child`, `abs`, `spawn`, `retry`, `noAds`, `moreCoins` or `killEngine`. C# rejects a nested local that shadows an outer local in the same method, so a clash would be a compile error, not a silent bug. `abs` is a lowercase identifier, so it doesn't collide with `Mathf.Abs` or similar. One loop declares with `var` and the others with `Transform`. Both give a Transform, and I'm keeping each declaration's existing form.

In the same spirit, CheckTrigger gets one rename: its `Temp` counter becomes `CubeCount`. The field is incremented and used to build the "Cube_" name suffix when Z is pressed, so the new name says what it counts. The generated names stay identical.

Nothing else should need to change. These are method locals, so no serialized fields, inspector bindings or external callers reference them. CheckTrigger's counter is a private non-serialized int, so its rename also leaves no serialized data behind. A quick search for any other occurrence of the old local names in the file is still worthwhile, in case one is used further down than I expect.

For verification, behaviour must be identical. A check should load the scene and confirm that the kill-engine, ABS, spawn, retry and continue labels show the same Chinese text as before. It should also confirm that the NOADS and MORE COINS buttons are still inactive and moved off-screen, that every TITTLE child on the pause, complete and fail pages still gets its title, and that spawned cubes are still named Cube_1, Cube_2 and so on. A clean compile covers most of the risk.